The Copy method on the cast-argument-by-data-attribute node references the punctuator member as Punctuator.COMMA. That spelling no longer matches the renamed punctuator members, so the code fails to compile. Copy should keep producing a fresh comma when asked for one and otherwise behave as it does now.

Copy builds a new node through TdEmit.Instance.CreateCastArgumentByDataAttribute. A null argument keeps the existing member. For comma, true wraps a freshly cast COMMA punctuator in an Option, false gives Option.Empty, and null keeps this.Comma. The only thing wrong is the identifier. The punctuator members are now Pascal-cased (Comma, Lpar, Rpar), and sibling nodes such as the cast-by-type argument, the index node and the locking query are being moved to the new names too. So the upper-case COMMA here has to become Comma. The rest stays as it is: the ternary structure, the casts, the null handling and the TrackCopy call.

I won't add a compatibility alias for the old name. Every use is switched at once, which keeps a single spelling. Other generated nodes probably still use the old form and need a look.

A test should check three things. Copy(comma: true) yields a COMMA punctuator. Copy(comma: false) yields an empty comma. Copy() leaves the existing comma in place.